The dual-channel profile code still lives under the old TorvoZo.ProfileVelneria namespaces and refers to Velneria types. The module now goes by the Dixon name, so these files need to move to matching namespaces. That keeps the code consistent and keeps cross-file references resolving after the rename.

This file sits in TorvoZo.ProfileVelneria.Dual. It imports the Eccentricity, DigitalOutputSubparts and OperationModeSettings namespaces from the same tree. The rest of the module is moving to DixonProfileModule.ProfileDixon: the channel parts, factories, setup view models and NoFunction pieces all switch namespace, and VelneriaBaseInterface becomes DixonBaseInterface. If this file kept the old namespace, its type would no longer sit alongside the other Dual classes, and its old usings would point at namespaces that are going away. So I change the namespace to DixonProfileModule.ProfileDixon.Dual and retarget the Eccentricity and DigitalOutputSubparts usings.

I drop the OperationModeSettings using rather than renaming it. I think nothing in the file uses it, but I should confirm that before removing it. It is tempting to alias the old namespaces, but that would just carry the old naming forward. The I18N("TorvoZo") attribute seen elsewhere probably stays as is, since it may be a resource key and needs checking. A build of the whole solution with no unresolved TorvoZo or Velneria references is the real test, along with confirming that MEF exports are still discovered.